Some startup objects and ribbon controls are reached through extra names that add nothing. The global connection and the workbook's custom XML parts store are created through static "get" helpers that only construct a fresh instance. The login picker is used through `ddLogin`, a second name for the designer's `rddCatalog` drop-down, and `WorkflowButton` does the same for `rbtWorkflowMonitor`. Readers cannot tell these are the same objects, and searching for a control's real name misses half its uses. Every use should refer to the real constructors and controls directly, with behaviour unchanged.

Today `dFGlobals` sets its static `dFConnection` field through `dFConnection.GetConnection()`. Its `dFXMLParts` field is set through `clsXMLParts.GetCustomXMLParts()`. Both helpers do nothing but return a new instance, so the extra call hides that each field is just a freshly built object. Once the helpers go, the fields are initialised with `new dFConnection()` and `new clsXMLParts()`. Construction still happens during static initialisation, as before. Any work the `clsXMLParts` constructor does to load existing parts still runs at that same point, so nothing should behave differently.

The login routine clears the ribbon's application picker, fills it with one item per enabled application, and reselects the previously current application. The match is the case-sensitive `Equals` on the label. If the picker ends up empty, it sets the offline message and returns false. If nothing is selected, it falls back to index 0. Then it copies the selected label into `dFCurrentApplication`. All of this goes through `ddLogin`, an expression-bodied property in the ribbon's partial class that returns `rddCatalog`. I want every reference to use `rddCatalog` so the control has one name. I keep the designer's field name rather than renaming the field to `ddLogin`. The designer owns that field and would write it back.

The logic has to stay exactly as it is. That covers the clear before filling, the case-sensitive match, the `SelectedItemIndex == -1` fallback to the first item, and the empty-picker early return with the mouse pointer reset. The only thing that changes is which name the code goes through.

Removing the `ddLogin` and `WorkflowButton` aliases from the ribbon class means every caller must move to `rddCatalog` and `rbtWorkflowMonitor`. Callers of the two factory methods must move to the constructors, including the XML parts test that rereads the store. Other files probably use the aliases too, so I still need to search the whole project for `ddLogin`, `WorkflowButton`, `GetConnection` and `GetCustomXMLParts`. The build will flag anything I miss. Elsewhere in the project, accessor-style indirections such as the cell-definition readers and the report validation and XML-saving calls are being replaced by direct member calls. That part should be checked for the same one-to-one equivalence. Where an accessor does more than read or forward, it cannot simply be swapped.

For tests, the XML parts test should still show that a newly constructed `clsXMLParts` sees what an earlier instance stored. It checks that the range name maps to the latest GUID, that the stored XML carries the second version, and that the next range name advances to `zallaNor_R2`. For the login picker, a test would pin three cases. A previously chosen application stays selected when it is still offered. Otherwise the first item becomes current. An empty result returns false with the offline message.